In the HexEditorEx hex viewer, changing IsByte after data is loaded does nothing visible. The display keeps its old layout until ByteDataArray itself changes. Switching the mode on a control that already holds data should redraw it right away, so the view always matches the chosen mode.

Today ByteDataArrayProperty has ByteDataArrayPropertyChanged as its change callback, but IsByteProperty is registered with only a default of false and no callback. The data is probably laid out only inside ByteDataArrayPropertyChanged. So a binding or code that flips IsByte after ByteDataArray is set leaves stale formatting. The same happens if IsByte is applied after the data during initialisation. The simplest fix is to give IsByte that same callback, so either property change triggers one rebuild. I prefer this to a separate IsByte handler that duplicates the layout code.

Sharing the callback only works if ByteDataArrayPropertyChanged reads ByteDataArray and IsByte from the control instance rather than casting e.NewValue to byte[]. I still need to check that. If it casts, the bool would break it, and I would change it to read from the control. It must also cope with ByteDataArray being null when IsByte changes first. A test should set the data, toggle IsByte both ways, and check that the rendering follows each time. It should also set IsByte before any data and confirm nothing fails.